When a user types a non-numeric value into the top/bottom filter value or either of the value filter boxes in the member sorting and filtering dialog and presses OK, the entry is not rejected up front. Invalid numbers should leave the dialog open and change nothing in the sorting/filtering settings.

Today btnOK_Click goes straight into applying settings: when checkBoxFiltertopBottom is checked it starts writing FilterTopBottomType and related values onto m_memberSortingAndFiltering, and the value filter path probably converts textBoxFilterValue and textBoxFilterValue2 the same way. Nothing checks the text first. So a bad entry can either throw partway through, or leave the object half-updated with some fields already written. Validating while assigning would not be enough for that reason. I want every check done before the first assignment.

So I put a guard at the top of the handler. It uses Double.TryParse on numericUpDownTopBottomValue.Text when the top/bottom filter is on, on textBoxFilterValue when checkBoxFilter is on, and on textBoxFilterValue2 only when that box is enabled. It is probably enabled only for two-operand conditions such as between. If any check fails I return early, so nothing is touched and the handler never reaches code that would close the dialog. Unchecked filters are never looked at. A test should cover a bad value in each box, confirm the settings object is unchanged, and confirm a disabled second box with junk text does not block OK.